Several scripts carry local names that mislead or say nothing. In the Cube scene-load handlers, a one-use `str` temporary and a component held as `comp` make the logging harder to read than it needs to be. Readers should be able to see what each value is at a glance, while behaviour stays exactly as it is.

Both handlers in Cube, `OnSceneLoadedBad` and `OnSceneLoaded`, build a formatted string into a local `str` and pass it straight to `Debug.Log`. Nothing else reads `str`, so it only adds a line and a meaningless name. I'll pass the `string.Format` result directly to `Debug.Log`. In `OnSceneLoaded` the result of `GetComponent<Cube>()` is named `comp`, which hides that it is the Cube itself, so I'll call it `cube`. The format strings, the arguments (`base.ToString()`, the object, `gameObject.name`), the unsubscribe from `SceneManager.sceneLoaded` and the `Destroy` call all stay as they are.

This is one naming pass across several files: `screenToLoad` to `screenToUnload` in the unload helpers, `mr` to `image`, `b` to `button`, `carMain` to `characterMain`, and `tram` to `Run`. `tram` is a public method, so callers elsewhere probably need checking. I expect no change in behaviour. A test only needs to confirm that the logged text and the destroy and unsubscribe order stay identical.